The DataGrid's custom sort handler keeps the last sort column and direction in class fields. The comment on those fields says UpdateBySorting applies them, but it actually takes its values as parameters. The handler's state should be easy to read and not misleading, and sorting should behave exactly as it does now.

The sorting handler toggles the column's SortDirection and then copies the direction and SortMemberPath into lastSortDirection and lastSortMemberPath. It clears the default view's SortDescriptions and calls UpdateBySorting with those two fields. Nothing else in the lines I'm working from reads the fields. Their doc comment suggests UpdateBySorting depends on them, but that method gets everything it needs as parameters. So the fields are per-instance state that only pretends to be shared, and they invite someone to rely on stale values later. I'll still search the rest of the class for any other reference before removing them.

I'll drop both fields and their comment. Inside the handler I'll keep the direction in a local variable and pass e.Column.SortMemberPath straight through. The SortDirection.Value read stays after the direction is assigned, so it can't be null there. A test should confirm that clicking a header repeatedly still alternates ascending and descending and reorders list_data the same way.